Device heading lookups in the system-info asset builders go through a string-table accessor with a cryptic two-letter name, `cr`. Nobody reading the code can tell what it does. The floppy and CD/DVD drive builder and its sibling builders should fetch localized headings through a clearly named, self-describing call. Every device type should keep the same heading text.

Right now the storage builder picks the floppy heading for `Win32_FloppyDrive` and the CD/DVD heading otherwise. For CD/DVD it also records the revision level. Both headings are resolved through `StringTable.cr(SID...)`. The name says nothing, so every caller reads as opaque. I'm standardizing on `StringTable.GetString` across the asset builders: audio, display, processor, motherboard/BIOS/memory, keyboard/mouse/TPM, modem/serial, and this one. I'm not adding a local wrapper in each file. That would just scatter more names over the same lookup.

This is a rename at the call sites only. The SID arguments, icons, categories and the properties added afterwards stay exactly as they are. I still need to confirm that `GetString` exists on `StringTable` with the same signature and lookup behavior as `cr`, including what it returns for a missing ID. I also need to decide whether `cr` is removed or kept. Other callers outside these builders probably still use it, so a project-wide search is needed before removing it. A test should check that the floppy and CD/DVD assets carry the same localized headings as before.